Two problems on the rank page. First, when the app was launched from the rank live tile, pressing Back is meant to take the user to the main page. Instead the back key's own navigation still runs and the app closes, so the intended redirect never sticks. Second, when loading a category tab fails, the loading indicator stays up indefinitely. The user sees a spinner forever and cannot tell that the load failed. After a failure, the indicator should go away and the tab should stay empty. Reselecting that tab should try the load again.

In OnBackKeyPress, when App.isFromRankShellTile is set, the page calls NavigationService.Navigate to "/../MainPage.xaml". It never touches the CancelEventArgs, so the default back handling still runs. On a tile launch the back stack has nothing behind this page, so that default handling exits the app. The Navigate call loses to the exit.

For a tile launch I set e.Cancel = true before navigating, so the key's default behaviour is suppressed and only our navigation happens. I am not changing the non-tile path, where back should keep working normally. The existing comment only says the key goes to the main page. I am extending it to say this replaces the key's own navigation, because someone could otherwise remove the cancel without realising it is required. One open question is whether App.isFromRankShellTile is ever reset after this. Leaving it set could affect later back presses on this page. That probably needs a look elsewhere, but I am not touching it here.

The loading problem sits in the pivot selection handler. Each category branch calls Loading() and then RankCollectionVM.OnGetCategorySmallAlbums with a category id: 7, 2, 6, 1, 4, 10, 5, 3, 9 and 11. The callback closes the indicator only when exception is null, so any failure leaves it open. I thought about showing an error message on failure. The callbacks have no existing message mechanism, though, and the outcome I want is for the tab to stay empty and reload when reselected. Each branch already seems to decide between loading and its else path based on existing state. That means a failed load probably leaves the tab looking unloaded, so reselecting it should retry without more work. I still want to confirm that the view model does not mark a category as loaded after a failure. The simplest correct fix is to call CloseLoading() unconditionally in every callback.

I am making that change in all ten branches rather than only some, so every tab behaves the same way. I am putting an explanatory comment on the first branch only. One edge case is a user who switches tabs while a load is still running. An earlier callback could then close an indicator that a later tab opened. That was already possible on the success path, so this change does not create the problem; it only makes failures behave like successes.

Tests should check three things. Back after a tile launch should land on MainPage without exiting the app. A simulated exception from OnGetCategorySmallAlbums should close the indicator. Reselecting that tab afterwards should issue the request again.